The custom menu accepts a ROOT or MENU item line that has more than four comma-separated fields, such as "0,Long,0,logo,more", and shows it as a normal entry. Such lines are malformed and should be skipped, the same way items with a bad type or too few fields already are.

In MainForm, each ITEM_n value is split on commas, and the item is skipped when there are fewer than two fields, when the type does not parse or lies outside -1 to CustomMenuCommands.Length - 1, or when a third field exists and is not an integer. Nothing limits the field count from above. A line with trailing extra fields therefore passes, and the surplus is silently ignored. The intended format seems to be type, caption, an optional parameter and an optional image, so four fields is the limit. I'll add a length > 4 check next to the existing length < 2 check. That keeps all rejection in one short-circuit condition and avoids building a separate validation path.

In the FrontEndScreenTests custom menu test, I'll append "0,Long,0,logo,more" to the ROOT items. Its type, 0, and its parameter are otherwise valid, so only the field count can reject it. The test's expectations should confirm that "Long" never appears in the menu while the valid four-field "2,Notepad,1,note.png" still does.